The interactive phone console can tap, type, pick, check, set dates, switch tabs, go back, sleep and resume, but it cannot do a pull-to-refresh. Screens that reload their data through a pull gesture, such as a news list, therefore cannot be refreshed from the console the way a user would do it. Add a "pull" command, and list it in the help text.

The console loop reads a line and switches on the first word. Most actions are handed to phone.Run so they execute on the UI side. Any word the switch does not recognise prints the help line. Controls are found by the Control helper and tabs by GoToTab, but nothing can reach a RefreshView. To simulate a finger pull, I want the same thing the real gesture causes: the RefreshView starts refreshing and runs its bound command. Setting IsRefreshing to true does this, so I do not need to dig out the command and execute it by hand. That also keeps the spinner state the same as in the real app, so the page's own code that sets IsRefreshing back to false still works.

I take Shell.Current.CurrentPage, walk its visual tree descendants, and use the first RefreshView. If CurrentPage is null, or the page has no RefreshView, I throw an InvalidOperationException with "nothing to pull on this screen". The existing catch prints this as "! ..." rather than failing silently. A page with more than one RefreshView is an edge case, and I take the first. The help text in the default branch must include "pull". To check it, open the News tab in the console, clear it or wait for it to load, then pull, and confirm the items reload. Pull on a screen with no RefreshView should print the error.